The loan form's code-behind is hard to follow because several of its members have meaningless names. The re-entrancy flag, the current bill's payment info, the selected borrower, the two rate-label format strings and the control-setup method all go by unclear identifiers. The bill info can also be reached through several different names, so readers may think these are separate pieces of state. I want every part of the form to refer to this state by one descriptive name, with no change to what the form does, so it can be maintained and reviewed safely.

Today the form keeps its real state in plainly named fields: isFilling, nowPayInfo and selectedBorrower. On top of those sit private properties with unclear names that do nothing but pass through. kImyj1cryU reads and writes isFilling. billInfo1 and nRiy8Snmeo both wrap nowPayInfo, and _selectedBillHdr wraps it too. pNRyM9ZAUe is a getter over selectedBorrower. The rate and loss label formats are stored in fields called ETey7BNsxm and cN6yAHAU5x, and the method that builds the controls is ubbyOB26tr. The fill routine, the page-switch handler, the lend-money validation, OnRedeem and the add-to-loan layout all use these names. The payment-request code uses billInfo1 and the rate calculation uses pNRyM9ZAUe.

The problem is readability, not behaviour. When one object can be reached as billInfo1, nRiy8Snmeo and nowPayInfo, a reader has to check each wrapper to learn that it is the same bill. The guard logic reads as "if kImyj1cryU return", which says nothing about filling.

One option is to give the pass-through properties good names and keep them. I would rather delete the redundant wrappers and use the fields directly. A second good name for the same field still suggests two pieces of state, and the wrappers add nothing: no validation, no notification, just get and set. So I remove kImyj1cryU, billInfo1, nRiy8Snmeo and pNRyM9ZAUe and point every use at isFilling, nowPayInfo or selectedBorrower. The two format fields become rateFormat and lossFormat, keeping their current text. The setup method becomes InitializeComponent, the name a WinForms reader expects. I leave _selectedBillHdr and the other accessors such as intLossDay alone for now. That keeps this change limited to the names that are actually unreadable.

Because the removed properties simply forwarded to the fields, swapping them should be exact. Places to watch are the guard set and cleared in the fill routine's try/finally, the guard set in the page-switch handler, and the flag set at the start and end of OnRedeem. The null checks on the payment info before computing Cost - LoanAmount + GiveAmount and before the kunming same-day check must also carry over. These must all touch the same field as before. The format strings are passed to string.Format with the same arguments, so the label text does not change.

The other places that use the old names need updating in the same change. That includes the payment-request builder, which reads BillHdrID, LoanDay, LossDay, AddDay, ExtendCount and GoodsGroupID through billInfo1, and the rate code that reads MonthRate, LossRate and GoodsGroupID through pNRyM9ZAUe. Whatever calls the old setup method, probably the constructor, still needs a look so it calls InitializeComponent. Since the wrappers are private, a clean build should catch any reference I miss. Any reflection or string lookup by member name would not be caught that way, so I will search for the old identifiers as text too.

Tests should show that nothing changed in behaviour. Start a fill while isFilling is already set and it should return at once. A fill that throws should still clear the flag. In add-to-loan mode, entering more than Cost - LoanAmount + GiveAmount should still cancel the edit, and the remaining-amount label should still show that value. The rate and loss labels should still come out in the "Month {0}% / day {1}%" and "Loss {0}% / wait {1} days" formats. A payment request built after loading a bill should carry the same BillHdrID and day counts as before.